After a hero is awakened to a new tier, the panel for that tier's gear cannot be used to level it. The client and server seem to hold no equipment record for the newly reached tier. Right after awakening, the gear should show as Lv.0 with a "Level up" action and its materials. Levelling it up should consume those materials and gold identically on client and server.

Today the awaken operation deducts any required item and then raises hero.awakenTier by exactly one. It does not create an entry in hero.awakenDic for the tier just reached. Anything that reads awakenDic[newTier] afterwards probably finds nothing, so the tier panel cannot show a level and a level-up request has no record to work on. The fix is for the awaken step to seed awakenDic[newTier] right after the tier increments with a fresh HeroAwakenEquipDBEntity carrying heroKey and tier, so the gear starts at level 0 of rank 0. I prefer seeding it at awaken time over creating it lazily in the level-up path. That way every reader sees the record from the moment the tier exists, and the same code runs on client and server. I still need to check that the client-side mirror of this operation and any persistence of awakenDic handle the new entry.

The test should open hero 1's awaken panel, awaken, and check "Lv.0", the "Level up" button text, and two material objects in the grid. It should then level up and assert Lv.1 and awakenDic[1].Level == 1 on both players. It should also check that item 4001 drops to 49 and item 1 to 23900 on both sides, so client and server stay in sync.